The SQL Server data layer does not yet provide the print-server operations the rest of the system expects. It cannot be asked to read a print server's printers or to store a printer list handed to it. Reading a print server is the API's job over WMI, so the database should refuse that clearly with a readable error rather than fail silently. Separately, starting an analysis does not record which print server it belongs to.

The SQL Server backend has SavePrintserver and SavePrinter, but nothing for reading a print server's printers or saving a whole printer list. The two read calls cannot really be done here, because a database cannot query a print server; the API does that over WMI and then hands the results back to be stored. So I implement ReadPrintersFromPrintserver to return null and ReadPrintersFromPrintserverAsync to return false. Both set _LastError through one shared helper with an ErrorOccurred result and a message saying the database cannot read printers. That way a caller that checks the last error learns why. Throwing would be the other obvious choice, but a stored error matches how failures are reported elsewhere. The WCF layer probably handles operations that its service does not offer in the same way.

SavePrinterList returns false for a null list. Otherwise it calls SavePrinter with PrinterSaveType.Complete for each printer and returns true. I chose Complete because printers read from a server arrive with their full data. The Printserver argument is not needed for the save itself. The stored procedure that starts an analysis also has to receive the print server. I add @PrintserverIdentifier as a Guid parsed from PrintserverIdentifier, and a value that is not a GUID will throw there. Tests should pin down the null and false returns, the error message, the null-list case, and that each printer in the list reaches the database.